The SpuriousEmission presentation file carries many stale using directives that refer to namespaces it no longer needs. The Physics, Spectrum005, Controller, AsyncAPI and detector-configuration libraries are among them. They hide the file's real dependencies and tie it to old assemblies. It should import only what it actually uses, so the dependency graph across the presentation layer stays honest.

The header imports Agilent.SA.Physics, the SAPhysics alias, Spectrum005, MeasurementParamState, Gpsa.InstrumentRun and InstrumentIO, Controller, AsyncAPI, DetectorConfigurationLib, Core.FixedServices and XFramework.Presentation.Drawing. As far as I can tell, nothing in the body resolves against these. The same cleanup is running across sibling presentation files: the other SpuriousEmission file, TxBandSpur, Cdp, Sem and NR5GEvm. Several of those now pick up Agilent.SA.Vsa, probably because types they use live there now. I expect the same here, so I'll add that using rather than fully qualifying names in the body.

I prefer pruning the list to keeping the stale directives and suppressing warnings. The danger is an extension method or a type that resolved only through one of the removed namespaces. The SAPhysics alias needs a check for any remaining uses. A full build of the presentation projects is the real test: the file must compile with no unresolved names and no ambiguity between Vsa types and names from the namespaces it keeps.